The sample extension methods in the domain layer no longer line up with the current ingredient type vocabulary. They still refer to the technical binder and to low-colourant-as-binder rows by names the IngredientType enum probably no longer uses, and the file imports namespaces from other products and layers (ColorHub, the scientific engine contracts, Specify infrastructure) that it does not need. The file should build against the current enum without those outside dependencies. Technical-binder detection, binder lookup, ink and binder sums, and the leftover fixed-flag setters must behave exactly as before.

Today these extensions classify a sample's solid recipe rows by IngredientType. HasTechnicalBinder looks for a row typed TechnicalBinder. The binder lookup returns the first row typed Binder or LowColorantAsBinder. GetInksAmount sums every row that is neither Solvent nor TechnicalBinder. The binder sum adds Binder and LowColorantAsBinder rows, plus white colorants when includingWhite is set. The two leftover setters pass LowColorantAsBinder into SetFixedFlagInSolidRecipeRows.

The rest of the domain now speaks a different vocabulary. Sample builds and removes its technical binder line with IngredientType.TechBinder. The colorant set ingredient's IsBinder compares against Binder, and IsWhite and IsBlack use Colorant with ColorGroup.White and ColorGroup.Black. The old names this file uses are probably gone from the enum, so the file no longer compiles. The leftover concept already has its own name in this file: the setters are called SetLeftover…. The row type they mean is therefore Leftover, not a separate low-colourant type.

The fix is a name mapping, not a change in behaviour. TechnicalBinder becomes TechBinder and LowColorantAsBinder becomes Leftover everywhere they appear. Binder, Solvent, Colorant and ColorGroup.White stay as they are. I could add compatibility aliases to the enum so the old names keep working, but that would keep two names for one value. Other files are already moving to the new names, so I would rather follow them. The import list also pulls in ColorHub, ScientificEngine contracts, the Specify infrastructure and the domain-methods namespaces, plus ToleranceOperatorAggregate and Interfaces.Specify. None of those are used by the methods I am touching. Dropping them cuts this file's ties to code it should not depend on. The compiler will tell me whether some method further down the file still needs one of them. If one does, I need to check that method before I drop the import, rather than re-adding the import blindly.

The edge cases are about keeping semantics the same. The binder lookup must still treat a leftover row as a binder, so the ordered search still returns the first match of either type. GetInksAmount must still leave out solvent and technical binder only, so leftover rows stay counted as ink. The binder sum still adds white colorants only when includingWhite is set, and still checks both type and colour group. SetLeftoverFixedFormulationConcentrationInSolidRecipeRows still passes false for the solid column, while SetLeftoverFixedFlagInSolidRecipeRows keeps the default. The null-conditional in HasTechnicalBinder stays.

Other places that still use TechnicalBinder, LowColorantAsBinder, Base, Pigment or the Special colour groups need the same treatment. Sample and the colorant set ingredient are being aligned, but I should search the whole solution for the remaining uses. I should also check any persisted values or data-set columns that store the type by name or number. The names need to map to the same underlying values, or stored samples would change classification.

Tests should pin down each rule. HasTechnicalBinder should be true only when a TechBinder row is present. The binder lookup should return a Leftover row when no plain Binder row comes first. GetInksAmount should exclude Solvent and TechBinder rows but include Leftover rows. The binder sum should include Binder and Leftover rows, and include white colorants only when includingWhite is set. The two leftover setters should change only Leftover rows, through the formulation column or the solid column respectively.